When I insert a new-employee template for the monthly pre-entry, the list entry and the "current template" being edited are the same object. Editing the current template afterwards silently changes the already-stored entry in the templates list. The list entry should hold the inserted record as saved and stay independent of later edits.

Right now the insert method copies the server result into AktTemplate. When LohnMonatsdatenVorerfassungMitarbeiterNeuanlageTemplateLfdNr is greater than 0, it adds AktTemplate itself to TableTemplates and then returns AktTemplate. The existing comment even says so: later edits to AktTemplate show up in that list entry. So the list and the edit buffer are aliased, and any change to the form leaks into the displayed record before it is saved.

I'll keep filling AktTemplate from the result as before. I'll also build a fresh DataLohnMonatsdatenVorerfassungMitarbeiterNeuanlageTemplate with CopyFrom from the same result, add that one to the list, and return it. The LfdNr > 0 guard stays, so a failed insert still adds nothing. If the result is null, CopyFrom gets null for both objects as it already did, which probably leaves an empty record. Callers that relied on the returned object being AktTemplate still need a look. A test should insert a template, change a field on AktTemplate, and check that the list entry keeps its original value.